When a view's entities change, every controller that has loaded reloads right away, even the hidden ones behind the shown screen. That wastes work on screens nobody is looking at. A hidden controller should wait and reload only when it is shown again. A detail screen whose entity was deleted while it was hidden should not reload at all, not even when it is shown again.

Today EntityChanged in the abstract controller calls RequestNewVersion whenever LoadRequested is true, no matter whether the controller is showing. OnShowOverride only loads when no load was requested yet, so a hidden controller can't defer a refresh to show time. My plan is to have EntityChanged reload immediately only when IsShowing is true. Otherwise it records a pending reload in a protected field, and OnShowOverride reloads, clearing the field, when either nothing was loaded yet or that field is set. Controllers that never loaded still return early, as before. I'm making the field protected rather than private because subclasses need to clear it.

The detail controller's override is the case that needs it. For a deleted entity it goes back if showing. Right now its else branch passes deletions on to the base, which would reload a dead entity. It should call the base only for non-deleted changes, and for a hidden deletion it should clear any pending reload flag. Other overrides of EntityChanged probably need a look too. Tests should pin these down: a hidden controller does not reload on change but reloads once on show. A second show does not reload again. A showing controller reloads immediately. A hidden detail controller whose entity was deleted does not reload when shown.